The process data view misbehaves in several small ways. Each time the chart is rebuilt, another copy of its title stacks up. Switching between actual time and log time can save one mode's column layout into the other mode's setting. Editing a start time for a row whose program process cannot be matched still goes ahead as if it had been found. After the grid is rebuilt, the active row filter is lost. The view should show one title, keep each mode's layout separate, reject unmatched edits cleanly, and keep the filter.

The chart setup creates a fresh TitleDockable and adds it to chart1.chartfx.Titles without clearing what is already there. Every rebuild therefore adds one more title. Clearing the collection before adding gives a single title, and the text is still set afterwards as before.

Saving the layout decides which user setting to write by reading rbShowActualTime.Checked and rbShowLogTime.Checked. The save probably runs while the mode is changing, so the radio buttons may already show the new mode while grid1 still holds the old columns. That is how one mode's layout ends up stored as the other's. I could try to capture the previous mode in a field, but the grid's own columns are the real source of truth. The actual-time grid has NextStartTime and the log-time grid has StartTime, so I check grid1.gridControl1.Columns for those names. I still need to confirm that each name exists in only one mode's column set; otherwise both branches could fire.

In the start-time edit handler, the loop sets programProcessNoWasFind when it finds a match. Today the code then assigns programProcess.StartTime no matter what, so on a miss it probably works on a stale or null entity. When nothing matches, I put oldValue back into e.NewValue, leave the edit uncancelled, and return before touching the cache or sending anything.

Finally, buildGridInvoker rebuilds the grid, and the filter is not reapplied unless something else does it. Calling filterRows right after buildGrid restores it.

Tests should cover:
- a repeated chart build shows one title;
- a mode switch stores each layout under its own setting;
- an unmatched edit leaves both the cell and the entity unchanged;
- the filtered rows survive a rebuild.